ActorAnimationScript has three methods that toggle its items on or off. Each copies the items array into a throwaway local before looping over it. That extra step adds noise and hides intent. The loops should read cleanly, with the same activation behaviour.

In three places the script assigns items to a local GameObject[] named tChild. It then loops over that local and calls SetActiveRecursively with false, true and false in turn. The local is only an alias of the same array, so it adds nothing. It doesn't snapshot anything, and the same elements are visited in the same order. I'll loop over items directly. That keeps each loop body and the surrounding logic as they are, including the CancelInvoke of "StopSource" and the audio setup before the activation loop. This is part of a wider sweep of the same kind of cleanup: redundant locals, a needless `as` cast and extra casts elsewhere in the project.

Edge cases stay as they were. A null items still throws at the foreach, and an empty array is still a no-op. The methods don't reassign items partway through, so nothing about aliasing changes. No other files depend on tChild, since it was local. A test only needs to confirm that each method still leaves every item in the expected active state after it runs.